When the initial-data JSON lists a bet under ProximaPartida that has no IdAposta, the parser does not cope with it the way it copes with such entries under PartidaAnterior. Incomplete bets for the next match should be tolerated, so that one malformed entry does not break loading for the user.

The existing test already feeds PartidaAnterior an Apostas list whose second element is {"GolsFavor":1}, with no IdAposta, so the parser is expected to handle that case for the previous match. The ProximaPartida list, however, only ever contains entries with IdAposta (9 and 4), so the path that reads next-match bets is never exercised with an incomplete entry. Probably that path assumes IdAposta is present, and it either fails or produces a bogus bet with a default id. The fix belongs in the parser. It should apply to next-match bets the same rule that previous-match bets already follow, rather than adding a separate, looser rule.

For the test, I am placing the incomplete entry between the two valid ones. That checks that parsing continues past it and that the bets with ids 9 and 4 still come through in order. The assertions on the resulting next-match bets still need a look, so they pin down how the id-less entry is treated, most likely skipped, in line with how PartidaAnterior handles its own.